A rest page on show only goes away when the eye-care toggle or a play-time button in the settings panel is used. Calling GameManager's play-time or eye-care methods from anywhere else leaves it up. The rest page should close whenever play restarts, whatever the caller.

Today the settings panel listeners do the clean-up themselves. After calling OpenKeepEyeModel(false), the toggle listener destroys Canvas/RelaxPage. The play-time buttons destroy it after calling SetGameTime. GameManager only resets gametimer and relaxtimer, so any other caller resets the timers but leaves a stale rest page up. A test calls OpenKeepEyeModel(true) directly. The panel's toggle only cleared the page when the toggle was turned off. Turning the mode on also resets the timers, so it is a restart too and should close the page.

I am moving the Find-and-Destroy of Canvas/RelaxPage into SetGameTime and OpenKeepEyeModel in GameManager, for both values of isopen. I am dropping it from the panel listeners so nothing runs twice. I am also updating the comments. Destroy is deferred to the end of the frame. So the test should wait briefly after OpenKeepEyeModel(true), then assert that Canvas/RelaxPage is gone, alongside the existing relaxTimer check.